The account editor and the cargo editor are two lookup boxes that behave the same way. You type or pick a name. The name is held until Enter or focus loss. A typed name is matched, ignoring case, against the single stored record that bears it. Each editor keeps its own copy of all this: the popup list, the held and typed names, the "taking" guard and the key and focus handling. The two copies can drift apart, and a fix to one silently misses the other. Both editors should keep behaving exactly as they do now, with that behaviour defined once.

Today AccountEdit derives directly from LookUpEdit. Its constructor builds a ListBox popup bound to the grid control's ItemsSource and displays each item's Name. Selecting an AccountItem takes it with IsByUserInput false, and a mouse-up closes the popup. OnEditValueChanged splits on focus. Without focus, the value is the host's, either a name or an int id, and it sets holdsId and heldName. With focus, the text is typed. If it differs from heldName, it becomes typedName, the popup opens and UpdateDisplayFilter runs on it. Enter and losing keyboard focus both call TakeTypedName. That method treats empty text as no name, lists the stored accounts whose name matches ignoring case, and takes the single match with its id, or else the name with no id. CargoEdit carries the same fields, the same popup construction and, judging by its comments, the same typed-name flow.

The duplication is the whole problem. Nothing is broken yet. But heldName, typedName, taking, the popup factory and the Enter and focus handling are written twice, and only the record kind and a few details differ. I want an abstract base between LookUpEdit and the two editors. It owns typedName and the popup, and it exposes HeldName and Taking read-only. Taking has to stay visible because OnAccountIdChanged and the AccountProperty branch of OnPropertyChanged must ignore values the editor sets itself. CargoEdit's popup reload reads TypedName the same way.

The parts that genuinely differ become the subclass's job. Filtering differs: accounts list names or aliases that start with the text, while cargo reloads the rows that hold it. So Filter is abstract, and AccountEdit keeps ShowPopup plus UpdateDisplayFilter. TakeRow is abstract because the row types differ, and the popup's DisplayMemberPath becomes the plain string "Name". StoredNames gives the base the (id, name) pairs it needs for case-insensitive matching. For accounts I produce it from ToItem(record).Name. The old match used account.name ?? account.Name, so I still need to confirm that ToItem yields that same name. Take stays abstract because each editor writes its own properties and raises its own events.

Accounts have one wrinkle: the host may bind an id rather than a name. So AccountEdit overrides the virtual Hold(object). It records holdsId and converts an int to its name with ReadAccountName before passing it to the base. Inside Take, the property writes still choose between id and name for EditValue. They are wrapped in a base Hold(id, name, action), which should clear the typed name, set the held name, raise Taking around the action and post to the grid cell, as TakeAccount did by hand. I also move the duplicate-id lookup into a DuplicatedIds helper. It takes the IsExistDuplicatedAccountNames predicate and returns the ItemRenamedEventArgs, or nothing. It must keep the taken id first, then the distinct stored ids of that exact name, OldId and the row handle.

CargoEdit loses its copies the same way, and OnCargoChanged goes through Show when not taking. The now-unused usings (Controls, Primitives, Input, Grid.LookUp, Estimation) leave both files. AccountEdit no longer needs its own constructor.

Tests should pin several things. Typing a stored account's name in a different case and pressing Enter takes its id. A name borne by two accounts, or by none, comes with a null id. Cleared text takes null. Losing focus takes the typed name just as Enter does. A pick from the popup has IsByUserInput false. An editor bound to an id writes back an id while one bound to a name writes back a name. AccountChanged, then the duplicated-ids event, then AccountValidated fire in that order, with OldAccountId and OldValue taken from before the change.